The exception and record-definition classes carry a lot of redundant casts in their attribute arguments: `(string) null`, a `(byte)` in front of every element of the line-number byte arrays, and `(ushort)` on single line numbers. This noise makes the files hard to read and review. I want these attribute arguments written plainly, with the compiled metadata left exactly as it is.

In `RecordDefinitionNotFoundException`, `SourceFileAttribute` gets `(string) null`, and each constructor's `LineNumberTableAttribute` gets a `new byte[]` in which every element is cast to `byte`. The same pattern appears in `StructureFieldDefinition`, `SingleFieldDefinition` and its nested `FieldType`, and in a few generator classes. There the single-value form is written as `(ushort) 61` and similar. Several plain code casts are also redundant, such as `(java.util.Collection)` on a new `ArrayList` and `(object)` on an argument.

The numeric casts can go because C# converts in-range integer constants implicitly. Every byte element is between 0 and 255, so an array initializer of type `byte[]` takes them as written. A constant like 61 converts implicitly to `ushort`. The risk is overload resolution. If `LineNumberTableAttribute` has an `int` constructor as well as the `ushort` and `byte[]` ones, a bare 61 would bind differently, so I still need to check its constructors. Likewise, a bare `null` for `SourceFileAttribute` or `InnerClassAttribute` is ambiguous if another constructor takes a reference type in that position. I keep the `(IKVM.Attributes.Modifiers)` casts because an int literal other than 0 does not convert to an enum. The change has to be applied across all the affected files. A test should confirm everything compiles and, through reflection, that the attribute values are the same as before.